When a priced measure line becomes invalid, for example when the door height is cleared, the numeric total is zeroed but the formatted subtotal and total text still show the old price. The shown amounts should read zero. Separately, picking a glass fitting that cannot be loaded should not open its quick view with a placeholder draft.

In this tab, when validation fails and ModelItem exists, I set Subtotal and Total to 0 and return. The formatted SubtotalText and TotalText are not refreshed on that path, so the user still sees the last computed price laid over the numbers. I'll recompute both texts with ModelItem.Selector("Subtotal", Loc) and ModelItem.Selector("Total", Loc) right after zeroing, so they follow the same formatting as the normal path. The sibling Measure component needs the same fix. A test should clear the door height on a priced measure and expect the total input to read "0" and the overlaid text to read "¤0.00".

In OnGlassFittingChanged, the summary says a missing fitting leaves prices at 0 and GlassFittingId at -1, and the code goes on to build an OrderGlassFitting draft, probably for the quick view. I'd rather not build it at all. When DataService.Get returns null, I'll return after hiding the picker, so the quick view is not opened, and update the summary to match. The other measure components get the same null guard and comment update.